In the goods add/edit form, the multi-unit grid can lose values the user has typed when running under Mono. Suppose someone types a retail price into the case row, then clicks into the bottle row's retail price without changing it, then clicks elsewhere. The case row no longer holds the price that was entered. An untouched cell that is only clicked into and left should not count as edited. Every price the user actually typed must survive to save.

The UI test for adding goods currently sets the case row's retail price by assigning `mul.Rows[1].Cells[4].Value = 120m` directly. That skips the real editing path, so it never shows what happens when a user moves between cells with the mouse. Under Mono, ending an edit commits the editing control even when nothing in it changed, and it raises CellValueChanged. .NET only commits an edit that was actually changed. The form probably reacts to CellValueChanged on the bottle (base-unit) row by recalculating the other units' prices, and that would overwrite the 120 the user typed. I plan to fix this in the shared DataGridView subclass in the base controls. Its OnCellValueChanged override will return early when the current cell is in edit mode, the editing control reports no change, the event is for the current cell, and the cell's text still equals the editing control's text. I prefer this to patching the goods form's handler, because the difference comes from Mono and other grids will hit it too.

For the test, I'll send real mouse events by calling Control's non-public OnMouseDown and OnMouseUp through reflection at the centre of each cell's display rectangle. The steps are: click case/retail, set the editing control's text to "120", click bottle/retail without editing, then click case/member price. After that, assert that row 1, column 4 still converts to 120. The save still runs `dgvMulUnit.EndEdit()` first, so a cell left in edit mode gets committed. The tax-rate selection and the "添加成功！" toast check stay as they are.